The welding code that reads the park-at X, Y and Z register variables still imports namespaces it no longer needs, and it reaches the fieldbus status controller through a short `FieldbusStatus` name that only resolves because of a file-level import. Other work in the fieldbus status area is under way, so that short name could become ambiguous or break. I want this file to import only what it uses and to name the fieldbus status controller and its codes unambiguously. Runtime behaviour must not change: invalid register data must still set the `InvalidDataInDaltaNixRegister` status and log the error.

For each of the three park registers, the code parses `MainForm.Variables[...].Value` with `Double.TryParse`. It then calls `FieldbusStatus.FieldbusStatusController.Instance.SetStatusState(FieldbusStatus.FieldbusStatusCodes.InvalidDataInDaltaNixRegister, !state)`. If parsing failed, it logs `InvalidRegisterValue` through `Actions.LoadRegisterAction.OnLogEvent`. The bare `FieldbusStatus` prefix resolves only through `using DaltaNix.ExternalControl.Fieldbus`. The file also imports `System.Drawing`, `System.Timers` and `System.Windows.Forms`. None of the code in view seems to use them, but I still need to check the rest of the file before I drop them.

The `DaltaNix.ExternalControl.Fieldbus.FieldbusStatus` namespace is gaining members, for example a feedback singleton. Because of that, I don't want this file to pick up whatever the broad `ExternalControl.Fieldbus` import brings in. Unused imports also make it harder to see what the file depends on. `System.Timers` and `System.Windows.Forms` are a familiar source of a `Timer` ambiguity, so removing them helps too.

One option is a using alias for the status namespace. Another is keeping the import and adding more specific imports. I'd rather drop the `ExternalControl.Fieldbus` import and write the three call sites as `ExternalControl.Fieldbus.FieldbusStatus...`. Inside `DaltaNix.Welding`, that partly qualified name resolves through the enclosing `DaltaNix` namespace, so I don't need `global::` or the full root. With only three call sites, the explicit form is readable and leaves no doubt about which controller is meant. The `devDept.Geometry`, `DaltaNix.Helpers`, `System`, `System.ComponentModel` and `System.Drawing.Design` imports stay as they are.

The main risk is that other parts of the file still use types from the removed namespaces, such as a `Color`, a `Timer` or a Forms control. The compiler will catch that, and I'll either qualify those uses or keep the import. Nothing outside the file should need to change. A test should pin down the behaviour for a single register. A non-numeric value sets `InvalidDataInDaltaNixRegister` to true on the controller and logs the error once. A numeric value passes `false` and logs nothing. That shows the controller being reached is the same singleton as before.